The offline-reward panel setup code uses cryptic local names, `t` for the reward money string and `fil` for the progress fraction. Rename them so the money formatting and fill-bar logic are readable at a glance. On-screen behaviour must stay exactly the same.

The method computes `rewardMoney` from the interval and `config.num`. When the amount is above 9999, it turns the number into a string and drops the last four digits so it can show the value in 万. The string sits in a local called `t`. Further down, the offline-time ratio `(float)intervalTime / (float)config.maxTime` goes into a local called `fil`, which then sets `panel.fill.fillAmount`. Neither name says what it holds, and `fil` reads like a typo. I'll rename them to `moneyStr` and `fillAmount`, which match the value and the property it feeds.

I'm keeping this to a pure rename. The truncating Substring and the division are left alone, even though the ratio has no clamp or zero guard. Changing those would change behaviour. Both variables are scoped to the method, so nothing else needs updating. No new test is needed; existing panel behaviour should just keep matching.